When a zSplitterPanel is pointed at one of a split container's panels with zSetPanel, its COM events such as BackColorChanged and Resize still come from the panel it wrapped before. Events should follow the panel now wrapped, so scripts that handle them react to the right panel.

Today zSetPanel only reassigns the obj field to sp.Panel1 or sp.Panel2. The handlers the constructor attached stay on the old panel, Resize among them. So after the switch, changing zBackColor or moving the splitter on the new panel raises nothing, and the old panel keeps firing into this wrapper. I don't want to list each event by hand, because there are many Obj_X forwarders. Instead I walk every event on SplitterPanel by reflection and look up a non-public instance method named "Obj_" plus the event name. When one exists, I build a delegate bound to this, remove it from the old panel and add it to the new one. Events with no forwarder are skipped. If the panel number is neither 1 nor 2, obj does not change, so the remove and add both act on the same panel and it keeps its one handler.

I need to check that each forwarder's signature matches its event's handler type; otherwise CreateDelegate throws. The test should create a zSplitContainer, set a zSplitterPanel to panel 1 through its zHandle, then check two things: setting zBackColor reports BackColorChanged, and changing zSplitterDistance reports Resize.